The public helper on DorviTra that looks up a descendant object by name is misspelled "GetChiled". It should be called GetChild. The misspelling makes the helper hard to discover, and it reads as an error to anyone using the class. Callers should use the corrected name. Lookup behavior, including which child is returned, must stay exactly the same.

DorviTra exposes a public method, currently named GetChiled, that calls GetComponentsInChildren<Transform>() on the target and returns the first descendant matching the given name. Its doc comment says it also checks the target itself. Both AttachObj overloads call this method to find the parent object before setting position and rotation. The only problem is the typo in the method name. The right fix is a plain rename to GetChild in the method and both AttachObj call sites, with the body left alone. I'm not keeping GetChiled as an obsolete forwarding alias. Other misspellings are being fixed across the project in the same pass, such as CreateMassageScript and StartShwoDialog, and none of those keep their old names either.

Because the method is public on a singleton, other scripts probably call DorviTra.Instance.GetChiled. I need to search the whole project and update every call, or the build will break. Any string-based references, such as SendMessage or reflection, also need a look. For testing, a lookup on a small hierarchy should return the same object as before, and the project should compile with no remaining references to GetChiled.